Viewers are registered in the `viewers` map of `Viewers` on the UI thread, but the interpreter reads that map from its own thread. A plain dictionary under this mixed access can throw or return corrupt results at random. Viewer lookups must stay reliable while viewers open and close.

Right now `Viewers.I.viewers` is a plain `Dictionary<string, Viewer>`. The UI thread adds and removes entries, and the interpreter's thread reads them at the same time. `Dictionary` is not safe for one writer and a concurrent reader. An enumeration or lookup during a resize can throw or misbehave. Swapping in `ConcurrentDictionary<string, Viewer>` gives lock-free reads and safe mutation without wrapping every call site in a lock. The other option, locking around each use, would mean finding every reader and writer, and one missed site brings the race back.

`ConcurrentDictionary` has no public `Remove(key)`; removal there is `TryRemove`. Existing callers probably use `viewers.Remove(key)`. Instead of editing every one of them, I'll make a small `Table` subclass whose `Remove` calls `TryRemove` and ignores the result. I still need to check the other callers, such as any that use `Add`, and change them to `TryAdd` or the indexer. The LINQ usage should keep working, since enumeration tolerates concurrent writes, though it is not a snapshot. A test should open and close viewers while a script reads them, and it should see no exceptions.